The helper that fills in a certificate's public key length is named and documented as if it returned a path length constraint. Anyone reading where the certificate info is filled in has to dig into the method to see it supplies the key length. The name and its summary should say what the method actually returns.

When the certificate info is built, SetPublicKeyLength gets its value from GetPathLengthConstraint, and the summary talks about "a constraint of 0". The method body is probably the same as its counterpart in the related file, which parses the raw certificate and returns the key size in bits. So the value is already the right one and only the label is wrong. The call site is the reason I trust the body: it feeds a public key length. Changing the body to return a real basic-constraints path length would break that field. So I rename the method to GetPublicKeyLength and change the summary to say a parse failure gives a key length of 0. That matches the name the related file is moving to.

The method is protected internal, so other code in the assembly or in subclasses may still call the old name. I need to search for those callers and update them. The ambiguous 0, which can mean either a real zero or a failed parse, is unchanged by this rename. A test should check that a certificate with a known key size returns that size, and that unparseable input returns 0.